When a playback ghost's slash points straight left, its sprite is drawn the wrong way. The angle is zeroed, so the slash faces right instead of left. A leftward slash should read as a mirror image of a rightward one, and not be flipped upside down.

Right now the slash frame is drawn at the angle from Calc.Angle(slashDirection). When that angle is within 0.01 of π, it is replaced with 0f. That special case is probably there because rotating by π turns the sprite upside down. But zeroing the angle only swaps that problem for another one: the slash then points right while the ghost is moving left. What the special case really needs is a horizontal mirror with no rotation.

I'll keep the existing test near π and store it as a left flag. I'll pass a scale of (-1, 1) when that flag is set, and (1, 1) otherwise. This uses the DrawCentered overload that takes a Vector2 scale in place of the uniform 1f. The angle becomes 0 when left and rawAngle otherwise. The position calculation and the frame choice by index / 6 stay as they are. Other near-left angles outside the 0.01 window still rotate normally. A test should check that a leftward slash renders mirrored and upright, and that a rightward one is unchanged.